Destroying the replay packet processor is unreliable. When `Destroy` is called, the background worker can stay blocked waiting for work or for resume, so it never exits. It can also crash with a null reference because the queue and barrier fields it reads are cleared underneath it. Separately, releasing pending seek barriers can signal the same barrier twice. Shutdown needs to be clean and predictable.

The worker started in the constructor loops while `_isStop` is false. When the queue is empty it blocks on `_resetEvent.WaitOne()`, and it probably also waits on `_pauseEvent` somewhere near the top of the loop. `Destroy` sets `_isStop` but never signals either event, so a waiting worker just sleeps forever. `Destroy` also sets `_packetQueue` and `_barriers` to null, and the worker reads those fields on every iteration. If the worker wakes after that, `TryDequeue`, `Count` or `TryRemove` can hit a null field. My fix captures both collections in locals before the task starts, so the worker keeps its own references and nulling the fields no longer affects it. In `Destroy` I also set both events after flagging stop, which lets the loop notice `_isStop` and leave.

In the barrier-release path, the code walks `_barriers` and calls `SignalAndWait` on every entry without removing it. A ConfirmSeek packet handled at the same moment can remove the same barrier and signal it again, and that would over-signal a two-participant barrier. Removing each entry with `TryRemove` before signalling makes sure only one side signals any given barrier. A concurrent dictionary allows removal while enumerating, so I don't need a snapshot. Tests should check that `Destroy` on an idle processor lets the worker task finish, that calling it while paused also returns, and that a barrier being confirmed and released at once is signalled only one time.